The trading broker dialog takes the Saudi and Forex market abbreviations from MarketsService. That means the broker list can only be built with the markets service in scope, even though it needs just two fixed identifiers. I want these abbreviations to come from one shared, service-independent place that the rest of the app already uses for such values. The Saudi and Forex broker lists and the shuffling must behave exactly as they do now.

This dialog checks market abbreviations in three spots. When it builds the broker list, it asks GetMarketAvailableBrokers for Saudi brokers so it can append them in shuffled order. The per-market loop compares mInfo.Abrv against the Saudi abbreviation so it can shuffle those brokers on each call. GetMarketAvailableBrokers itself branches on Saudi and on Forex (TradeStation). All of them currently read MarketsService.SaudiMarketAbrv and MarketsService.ForexMarketAbrv. These are plain identifiers, and having them live on a service ties the dialog to that service for no real reason. I'm moving the references to Constants.SAUDI_MARKET_ABRV and Constants.FOREX_MARKET_ABRV. I'm not adding a local copy in this file, because a second source would let the values drift apart.

The biggest risk is that the constant values differ from what MarketsService returns now. If they do, the string equality checks fail silently. Saudi brokers would then stop being shuffled or appended, and Forex would lose TradeStation. Before switching, I need to confirm the strings are identical and that the constants exist with those names. Other callers of the MarketsService properties probably need the same change, and once none are left those properties can probably go. A test should pin down that GetMarketAvailableBrokers still returns the Saudi broker set for the Saudi abbreviation and TradeStation for Forex.